The main view model's shutdown cleanup does not build cleanly, and the recording reservation is released the ordinary way rather than with shutdown-specific handling. Shutdown should compile, release any held recording reservation properly, and still dispose the audio service.

During disposal, the cleanup block reads _singleRecordingReservation with Volatile.Read. If an owner is present, it passes a lambda calling recordingOwner.ReleaseAsync() to CleanUpAsync. Later it passes _audioService.DisposeAsync() the same way. CleanUpAsync probably takes a Func<Task>, and DisposeAsync returns a ValueTask, so that lambda does not fit. Wrapping the call with .AsTask() is the smallest fix. It keeps the shared helper unchanged rather than adding a ValueTask overload used in one place.

For the reservation, I plan to route the captured owner through a dedicated shutdown release, ReleaseSingleRecordingReservationForShutdownAsync. A plain ReleaseAsync probably leaves the field or related state as-is, and its return type may not fit either. That helper's exact behaviour still needs a look. It should tolerate the owner already having been released or replaced concurrently. A test should cover disposal with and without a held reservation, and check that the audio service is disposed on the success branch.